The bingo game script has redundant casts and component lookups. A touch position is cast to Vector3 before being stored in a Vector2, and the MeshRenderer is fetched through g.transform when the GameObject can be asked directly. The same clean-up is being applied across the other mini-game scripts, and the code should be made simpler with no change in behaviour.

In the touch handling, `v` is a Vector2, but it is set from `(Vector3)t.position`. Touch.position is already a Vector2, so the code widens it to Vector3 and then implicitly narrows it back, and z is dropped either way. Assigning `t.position` directly gives the same value. In f_rename_table, `g.transform.GetComponent<MeshRenderer>()` goes through the Transform for nothing. GameObject.GetComponent returns the same component, so `g.GetComponent` is enough.

Neither edit should change runtime results. The tinted material stays `materials[1]`, set to Color.gray. The child-renaming loop, which f_ready_card relies on to find cells by name, is left alone. I keep the edits to this narrow kind so they cannot shift behaviour. The sibling scripts (thief, bell, roulette, block) get matching edits. A quick play-through is enough to confirm it: panning still starts on TouchPhase.Began, and tables still turn gray with the expected child names.